When the project switches to a different PLC model, tags whose allocation numbers are not valid devices on the new PLC stay marked as valid in the tag manager. Users need those tags flagged so they can find and fix them. Tags without an address must never be flagged.

The tag manager keeps its symbols in _registry.SymbolList. Each ISymbol has an IsValid flag and an allocation number from GetAllocationNumber(), but nothing here re-checks those numbers against the current PLC. Allocation numbers that were fine for the old model can therefore stay marked valid after a PLC change. I am adding a public method that loops over every symbol and sets IsValid. A symbol counts as valid if its allocation number is empty or null, or starts with "U", which is how unaddressed tags are numbered. Otherwise it is valid only if GlobalFunctions.IsValidAllocationNumber accepts it. The method assigns the flag both ways, so a tag that was invalid becomes valid again after switching back.

I check the raw allocation number rather than the language-specific form from MakeLanguageSpecific. I expect IsValidAllocationNumber works on the internal form, but that needs confirming. The method has to be called from wherever the PLC type changes, and the grid then needs a refresh. Tests should cover empty, "U"-prefixed, valid, and invalid numbers, plus toggling between PLCs.